A phone UI test for contacts and accounts depends on the "Tulip Foods" account and its existing contact "Finn Meijer", which the test data no longer provides in that form. The test should use an account and contact that are present, so that it passes again and keeps checking that a newly created contact shows up under its account.

Right now the test creates the contact Ivo Jansma and links it to the account by tapping the row "Tulip Foods" in the picker that the EditableFieldView_btnValue button opens. It then opens Accounts, taps "Tulip Foods", goes to Contacts and expects to see both "Finn Meijer" and "Ivo Jansma". The seeded data behind these names is changing in other files, probably so that the demo account becomes "Kestrel Systems GmbH" with "Eva Koch" as its pre-existing contact. With the old names the taps and assertions would miss their rows.

The simplest fix is to point the test at the new account and its known contact and leave the flow alone. The account name has to be the same in both places, the picker when saving and the Accounts screen afterwards, or the test would look at the wrong contact list. The test should still check two things: that the seeded contact is there, and that the new contact ended up under that account. I should also look for other tests that still use the old names.